Text typed into a page's code view gets thrown away whenever a modal dialog opens and closes over the main window. The editor snaps back to the page's stored text, and the user's unsaved edits are lost. Typed code should survive dialogs and any other redraw the toolkit triggers by itself. It should be replaced only when the designer deliberately reloads the source.

SourceView overrides Refresh so that it copies _page.TextStoraty into Text whenever the two differ, and then calls base.Refresh. The designer relies on that override to push new source into the editor, for example after inserting a control or syncing from MyWebBrowser.DocumentText. The toolkit also calls Refresh on its own, though. When a modal dialog disables its owner and later enables it again, the control is refreshed and unsaved typing gets overwritten with the stored text. The override gives one name to two different intents, so I'll split them. A new Reload method does the compare and copy and then calls plain Refresh. The override goes away, so the toolkit's Refresh only repaints.

Every place in the designer that currently calls SourceView.Refresh to pull in new text has to call Reload instead. That covers the browser-sync handlers, the tab refresh, and the control-insertion path, and I should search for any other callers. The class summary needs a line explaining the distinction. The test should save a page, host its SourceView in a shown Form, and set Text to something containing "typed". It should then toggle form.Enabled false and back to true, the way a modal dialog does, and assert the typed text is still there.